When a medical record does not allow edits, or the exam form is opened read-only, several text fields on the ENT exam screen can still be typed into. These are the specialty-illness field and the ear, nose and throat exam fields. Users can change findings on closed records that should be locked like the rest of the form. All free-text fields on that screen should follow the same read-only rule as their neighbours.

This file sets a chain of text boxes to ReadOnly whenever `!mMedicalRecord.IsChoPhepSuaHoSo || IsReadOnly`. The chain covers the reason-for-admission, history, general exam, other-organ exam, treatment plan and initial diagnosis boxes. It does not cover txtBenhChuyenKhoa, txtKhamTai, txtKhamMui or txtKhamHong, so those four stay editable on a closed record. The nearby comment says the same condition drives the lookup buttons, ReadOnly, Enabled and the colours, so they must change together. These boxes are simply missing from the ReadOnly part of that rule.

The smallest fix that keeps the file's style is to add the four fields to the existing assignment chain, so they read the one computed value. I prefer this to a separate statement because a second copy of the condition could drift from the first. The colour handling in the `if (mMedicalRecord.IsChoPhepSuaHoSo && !IsReadOnly)` block and its counterpart probably needs a look too, so that these boxes get the same enabled or disabled styling as the others. Otherwise they would lock but still look editable.

The same gap shows up on the emergency external-referral control, where TinhTrang_Text and the initial diagnosis boxes also need to join its readOnlyAll chain. I am handling that alongside this one. The ClosedRecordOpensReadOnly theory should gain cases asserting that txtKhamTai on Control_Info_KhamBenh_TMH and TinhTrang_Text on Control_Info_KhamBenh_CapCuu_NgoaiVien come up read-only for a closed record. That pins down the fields that were left out.